Trigger detail loading checks permissions with role-action names that differ from the names the rest of the repository services use for the same ideas. These are ManagerViewDdl for showing the script and CommunityVoting for loading rating data. The checks should use the shared action names for viewing scripts and viewing community data, so permissions behave the same way for triggers as for other objects.

The trigger service makes two permission checks. When it builds the detail DTO, it asks IsUserPermittedToSpecificActionsAsync about RoleAction.ManagerViewDdl and passes the result to SetScript. In GetRatingDTO, it asks HasPermission about RoleAction.CommunityVoting, and only if that passes does it call widgetService.GetForObject. Other services such as procedures, columns, glossaries and reporting are moving their script and rating checks onto a common set of actions: ScriptsView, CommunityView, DocumentationView and ProfilingView*. So the trigger names are probably the older, inconsistent ones. I'll swap in ScriptsView and CommunityView and keep the flow as it is, including SetScript taking the flag and GetRatingDTO returning null when the check fails.

The comment above the script check still mentions ManagerViewDdl, so it needs updating. I still need to confirm that the enum defines ScriptsView and CommunityView, and that role seeding or mapping grants them. Tests should check that a user holding only ScriptsView sees the script and that a user without it gets no script. They should also check that rating data appears only when CommunityView is granted, and is null otherwise.